The sheet-metal flange listener, and several sibling listeners in the design app, are full of redundant downcasts. Code like `((EngineeringContext) getContext())`, `((SceneViewer) getViewer())` and `((IParameter) this.mediator.getBendRadius())` wraps calls that presumably already return a type with the needed methods. The casts make the activation, deactivation, drag-start and preview code hard to read. They also hide the real types involved and tie each listener to concrete classes it does not need to know about. I want these listeners cleaned up so they call the accessors directly, with identical runtime behaviour.

This listener casts at almost every call into its environment. In onActivate it casts getViewer() to SceneViewer to read the selection filter, and getContext() to EngineeringContext to register layerEdgeSelectionFilter. onDeactivate does the same to unregister that callback. startDragging casts the context to read the rollover. The preview code casts the mediator's getBendRadius() and getLegLength() results to IParameter before calling getDoubleValue(). Elsewhere the same calls go uncast: getViewer().setSelectionFilter(16809984) and this.mediator.getBendAngle().getAngle(). That suggests the accessors probably already expose these members on their declared types, so the casts are noise.

The neighbouring listeners are getting the same treatment. Those include the offset/move-face listener, the contour flange listener and the trail-segment one. So this is a consistency pass, not a local fix. I am keeping the scope tight. I am not touching `((Mediator) this.mediator).getCurrentInterestArea()` in startDragging, even though the contour flange listener drops its equivalent cast, because I have not confirmed that this listener's mediator field is typed so that the cast is unnecessary. Adding a typed helper or changing field types would widen the change for no gain.

The main risk is overload resolution or a compile failure. If getContext() or getViewer() on this listener's base class returned a narrower interface without addSelectionFilterCallback, removeSelectionFilterCallback, getRollover or getSelectionFilter, the build would break. Not every change in behaviour would show up at compile time, because a removed cast changes the static type, and overloads and hidden members are bound to that type. The same applies to getBendRadius() and getLegLength(): their declared return types need to offer getDoubleValue(). I still need to confirm those declarations across the project. Note that the new getContext() lines are indented with spaces, not tabs, which I should normalise to match the file.

There is no functional change to test. What matters is that the existing behaviour stays pinned. The saved lastSelectionFilter must be restored on deactivate, and the layer-edge callback must be added and removed symmetrically. Rollover detection at drag start must still pick up the hot spot, and the flange preview geometry must come out the same given a bend radius and leg length. A compile of the whole solution plus the existing listener tests should be enough.